The update manager does not work end to end against a real update server. If the override file that points it at another server ends with a newline, as most editors leave it, the URL is wrong. After a successful update check, the patch download can stall or fail. When a download does fail, the caller is never told, so a silent run cannot report the failure. The patches offered also lose their release-notes location. The check-then-download flow needs to work reliably and report its failures.

Right now the override file's whole content becomes `autoUpdateURL`, including any trailing newline or spaces, so every request URL built from it is malformed. The update check reads its XML straight from `updateResponse.GetResponseStream()` and never disposes the response. The size probes in the download paths call `request.GetResponse()` only to read `ContentLength`, and they leave those responses open too. With several responses held open to the same host, the actual download probably waits on the per-host connection limit. Any exception thrown during the copy loop skips the normal close calls and goes only to the `finally`, so the thread ends without telling anyone.

My fix is to trim the override text and to copy the check response into a `MemoryStream` inside a `using`. That frees the connection before parsing, and the `XmlTextReader` keeps reading from memory, so no parsing code changes. I prefer this to keeping the response open until parsing ends because the parse spans a lot of code with early exits. The probe responses I close right after reading `ContentLength`. In the download, I catch exceptions and pass `e.Message` to `downloadInfo.exceptionCallback`, the same channel callers already supply. The existing `finally` keeps its cleanup role. When a patch is added to `availablePatches`, I also copy over `releaseNotesPath`, which the `ProductInfoPatch` constructor doesn't take.

A test should run against a loopback update server. Its override file should end in a newline, and it should check that the check finds the patch, that the download completes with the bytes matching the served file, and that the release-notes path survives. It should also point at a closed port and confirm the exception callback fires instead of the thread dying silently.